The packet send tool's editor panel throws exceptions in OnGUI during ordinary editing, which breaks the window while someone is building a packet. Typing a non-number into an array length field, or clearing that field, throws. A selected packet with no instance throws. Editing arrays of strings throws, because new elements cannot be created and string values cannot be parsed. An array element whose text does not parse also throws. The editor should keep drawing in all of these cases. Bad input should be ignored, and string arrays should be editable as plain text.

Right now OnGUI takes the selected packet from mObjectTable and calls obj.GetType() without checking it, so a null entry throws a null reference. In the array branch the length comes from int.Parse on whatever is in the text field. An empty field, a stray letter or a half-typed value throws a FormatException. A negative number would go on to Array.CreateInstance, which does not take a negative length. Null array elements are filled through Activator.CreateInstance of the element type, and that fails for string because string has no parameterless constructor. ParsetValue then looks for a static Parse(string) on the type, and string has none either, so string elements break a second time.

For the packet, I only reflect fields when obj is not null. For the length, I switch to int.TryParse and fall back to the current arrayValue.Length when parsing fails or the value is negative, so nothing is resized. That seems better than catching the exception around the whole block, because the rest of the drawing is left alone. String is a special case in two places. A new element becomes string.Empty. In ParsetValue, a string just returns GUILayout.TextField, since parsing a string into a string adds nothing. For other element types, any exception from ParsetValue is swallowed and the old aObj is kept, so the Equals check sees no change. It is a broad catch, but it stays local to one element.

Tests should check that a blank or non-numeric length, and a negative one, leave the array size unchanged. A null packet should draw without an error. A fresh string[] field should fill with empty strings that can be edited. An unparseable element should keep its previous value. I still need to check whether the non-array field path has the same string and parse problems.